When a script changes scene with goToScene, for example the EXIT script of a door the hero walks through, the switch happens at once, in the middle of the current scene's update. The old scene is left and the new one is entered while the first is still being updated. A script's scene change should wait until no scene is being updated, so the rest of the frame works on a consistent scene. This should also hold when a follower such as the cat is in the scene. Direct calls that ask for an immediate change should still switch right away.

Right now paoOpenFile58 fires EXIT on the current scene and enters the next one at the moment it is called, whatever the immediate flag says. A goToScene in a script therefore swaps m_currentScene while that scene is still being updated. Anything that runs later in the same update, like a follower's step or ambient sound handling, then sees the new scene halfway through. My fix is to treat immediate=false as a request. I store the target in a pending field on Game and return. At the start of __28, before input and the scene update, I consume the pending id and call paoOpenFile58 with immediate=true. That keeps a single code path for EXIT/ENTER and puts the switch where no scene is mid-update. Guarding every caller against a swapped scene would be the alternative, and it would be harder to keep correct.

The tests have to change with this. Tests that opened "garden" with immediate=false and then read paoOpenFile55 now need immediate=true. Tests that run "goToScene garden" and check the scene straight away need one Frame() first. So does the door-walk test before it asserts it is in the garden. I also want a test that goes back through the garden's door while the cat follows. After the walk it should assert we are in the room and that the rain from the garden's EXIT is fading, with its volume between 0.01 and 0.59. After about 30 frames the ambient soundtrack should be null.